When the download-resources form loads, the cloud resource download runs fire-and-forget. Any exception it throws after its first await never reaches the form's load error handling and is lost, or it tears down the app. I want failures in that download to land in the same catch as the rest of the load work. The history upload must still start while the pages are downloading, without waiting for them.

Right now GetCloudResources is an async void method called from FrmDownLoadResources_Load inside a try/catch. It returns at its first await, and the catch (Exception) covers none of its work, not even what throws before that point. Anything thrown later in the paging passes, which share the lastId cursor, has nowhere to go. The comment already calls out that the upload with _workService.PostHistoryUnPostExercise starts while pages are still downloading, and that overlap is intended.

I'll make GetCloudResources return Task and make the load handler async void, since event handlers are the one place async void fits. I'll start the task, then call PostHistoryUnPostExercise, then await the stored task inside the try. That keeps the overlap and routes download failures into the existing catch. Awaiting straight away would serialize the upload behind the download, so I won't do that.

One edge case: if PostHistoryUnPostExercise throws, the catch is reached before the download task is awaited. A later download fault would then go unobserved. That is probably tolerable but worth a look. Other callers of GetCloudResources, if any, still need checking. A test should have a page fetch fail after the first await and check that the load catch handles it, while the upload still starts before the download finishes.